When the satellite list for a single constellation is reloaded, the BeiDou and RTX entries are never emptied unless every system is reset at once, so stale satellites pile up in the constellation chart. Also, reloading with an empty list leaves the old chart on screen until something else forces a repaint. Refreshing one system should replace its satellites and update the display right away.

Right now the method switches on stype and clears sats, glonsats, sbassats and the others for their own types. beidoosats and rtxsats are cleared only under allsats, as the existing comment admits. So a per-system refresh for BeiDou, or for the RTK/PDP correction sources, adds to whatever was already in the list instead of replacing it. Separately, panel_constellation.Invalidate() is called only inside the add loop, for instance when a GPS record is appended. An empty satlist therefore never triggers a repaint, and the cleared data stays drawn.

I will add a BEIDOUsattype case that clears beidoosats. I will also make RTKsattype and PDPsattype share a case that clears rtxsats, since both feed that one list. After the switch I will invalidate the panel unconditionally, so clearing alone refreshes the chart. I am leaving the per-add invalidation in place because it is harmless. Records of other types in satlist are still appended whatever stype is passed. A test should check that a BeiDou or RTK call with an empty list leaves the matching list empty and still triggers a repaint.